The chart's next and previous arrow buttons check a button graphics state under an old member name, `Pressed`, instead of the canonical `Selected` used across the GUI. They need to compare against `Selected` so they show the selected icon texture consistently with other controls.

Right now the `_arrowNext` and `_arrowPrev` handlers on `onGfxStateCallback` swap `item.mesh.texture` to `skin.iconsSelected.texture` and call `mesh.Update()` when `eState` equals `EGfxState.Pressed`. In every other state they fall into the else branch. Other controllers reference the same enum through a mix of names: `pressed`, `selected`, `StyleA`, `Down`, `onSelected`, `Normal_0_Mouse_0`, `OnMouseDown` and `GfxOn`. All of these are being moved to `EGfxState.Selected`, so `Pressed` here is probably one of the names going away. If so, this file would stop compiling, or it would keep matching a state that no longer means "selected".

The fix is to compare against `Selected` in both arrow handlers and leave the texture-swap bodies and the else branches as they are. I won't add an alias or a second comparison, because the point is one canonical name. The remaining files that touch `EGfxState` still need a look for stale names. A test should pin down that raising `Selected` on each arrow sets the selected icon texture, and that other states restore the normal one.